The operator properties form decides which pager working-day checkboxes are ticked, and whether the last e-mail, pager and net-send notification dates are shown, by casting the PagerDays and LastWasNotifiedBy values to int and testing raw hex and decimal masks. Which bit means which day or channel can only be learned from comments, and a typo in a literal would go unnoticed. I want these checks to read in terms of the named day and notification-type values, with the same results on screen as today, so the intent is plain and stays tied to the type definitions.

Today the form fills the seven WorkingDays rows from m_operprop.PagerDays by casting it to int and masking with literals from 0x01 (Sunday) up to 0x40 (Saturday). Start and end times come from the Sunday, weekday and Saturday pager time properties. Later, for a named operator, it casts m_operprop.LastWasNotifiedBy to int and tests 1, 2 and 4 to choose between a formatted date and the "never notified" resource string for the e-mail, pager and net labels. The behaviour is correct as far as I can tell. The problem is readability: the meaning of each literal lives only in the nearby comments, so a reader has to trust that the comment and the number agree.

The casts suggest that PagerDays and LastWasNotifiedBy are already enum types, probably flags enums, named PagerWorkingDays and OperatorNotifyType. The cleanest fix is to drop the casts and mask with the enum members directly: PagerWorkingDays.Sunday through Saturday, and OperatorNotifyType.Email, Pager and NetSend. I keep the existing form "(value & flag) == flag" instead of switching to HasFlag. It stays structurally identical to what is there, it avoids HasFlag's boxing on older frameworks, and for a single-bit member it means the same thing as testing the bit. Comparing against zero would also work, but matching the member is the clearest way to say "this flag is set".

The key thing to confirm is that each enum member's underlying value equals the literal it replaces. Sunday must be 0x01, Monday 0x02, Tuesday 0x04, Wednesday 0x08, Thursday 0x10, Friday 0x20 and Saturday 0x40. Email must be 1, Pager 2 and NetSend 4. I still need to open the enum definitions and check this, because if, say, NetSend were defined under a different value, the label logic would quietly change. I also need to check that each member is a single bit. A composite member such as a combined weekdays value would turn the equality test into "all of these bits set", which is not what the row checkbox means.

Edge cases carry over unchanged. A PagerDays of zero leaves every row unchecked. Bits above 0x40, if they could ever occur, are ignored as before. An operator whose Name is empty still skips the last-contact labels entirely. The loop that copies weekday times into rows one to five, and the Saturday and Sunday time assignments, stay as they are. The comments describing the bit layout still hold, although they now partly repeat the enum names. I leave them, since they also document the row order.

Nothing else should need to change as long as the enums are the declared types of those properties. If either property were actually an int, the new expressions would not compile without a cast, so the build itself confirms the types. I won't add new enum members or change any saved values.

For tests, I'd load the form with PagerDays set to each single day and confirm that only the matching row is enabled. I'd add the Monday-to-Friday combination from the comment, 0x3E, which should enable rows one to five, and also zero and all seven days. For the labels, I'd set LastWasNotifiedBy to each single type and to combinations, and check that the date text appears exactly when the corresponding bit is set and the "never notified" string appears otherwise.